The test base class only resets the engine loop and installs the scene builder. Tests that talk to a real backend need more than that. They have to simulate a second start of the game within one test, wait for asynchronous server replies, and check what the game logged. Today, state cached in static fields survives between runs. That includes event registrations and the stored session token, so a "next start" doesn't behave like one. There is also no way to advance frames until a reply arrives. Backend-driven tests need this to be reliable.

Right now the GameTest constructor sets up a temp PERSISTENT_DATA_PATH, calls EngineLoop.Reset and installs the scene builder, and Dispose resets the loop and deletes the data folder. This is enough for offline scene tests. It is not enough for sign-in, load and save tests that need to restart the game mid-test. EventPublisher keeps its registrations in a private static `register` dictionary, and SessionToken caches its token in a private static `cachedToken`. Both outlive EngineLoop.Reset. After a "restart" the old listeners would still fire, and the token would come from memory rather than from what was persisted. So I'll pull the reset into a protected Restart that also clears those two statics, and the constructor will call it.

I'm reaching the statics through reflection, which is ugly. The alternative is adding test-only reset methods to game classes. Keeping the test knowledge inside the test base seems better. The downside is that a rename breaks this at runtime with a null reference, not at compile time.

Server replies arrive asynchronously, so tests need RunUntil. It runs frames with a short sleep until a condition holds, and throws a TimeoutException after 15 seconds so a broken backend fails the test instead of hanging it. I'll also collect Application.logMessageReceived conditions into a log list, and unsubscribe in Dispose so handlers don't pile up across test instances. A test should check that Restart followed by a start reuses the persisted token, and that the retry dialog appears when the server is stopped.